The session-recording test only reaches SaveLogIn and SaveLogOut after going through the full login flow to get a user. When login fails, this test fails too, even though session recording is fine. The test should check session recording on its own, with the seeded user set as the login dialog sets it.

Right now SaveLogInAndLogOutRecordTheSession calls the LogIn helper with SeededUser and SeededPassword. It puts Resp.User into Core.CurrentConnection.mdCurrent.User and checks IsUserLoggedIn against Resp.User.ID. That ties a test about SaveLogIn and SaveLogOut to whatever LogIn does. A failure there, or any side effects it has on the user tables, probably clouds what this test is meant to show. I'm also working on running the suite under Mono, where the connection string needs adjusting. So I want as few moving parts here as I can get.

Instead I'll build a Core.Login.ActiveUser directly from SeededUserID, the "Admin" role, SeededPassword, LoginTypes.NamePassword, InterfaceTypes.Standard and an empty Collection. That matches what the login dialog leaves in mdCurrent.User. The assertion then uses SeededUserID, so it no longer needs a response object. The Before count is still taken after the user is set and before SaveLogIn runs. The test should pin two things: after SaveLogIn, IsUserLoggedIn is true for that ID, and GetTotalUserOnline is exactly one higher than before. The logout checks stay as they are.